The car simulator panel sometimes shows stale or awkward values when switching between vehicles or receiving new data. The alerts label can keep the background color from a previous alert. The trip reading outside English mode shows long floating-point tails. A missing or non-numeric MaxGas value makes the whole refresh fail. A bad Horometro value leaves the previous vehicle's hours on screen. The panic label can keep leftover text in its idle state. Each refresh should leave the panel in a clean, consistent state, so users never see another vehicle's data or garbled numbers.

The refresh routine first resets the alerts label to the PANEL_ALERTS text in DimGray. It does not touch BackColor. If an earlier alert set a highlight background, that background stays after the text and color go back to normal. I want the reset to be complete, so I also set lblAlertas.BackColor to Color.Black. I'm inferring that black is the panel's normal background from the DimGray-on-dark styling. I should check the designer default before committing to it.

Outside English mode, lblTrip is the raw difference between the current odometer and the UltimoOdometro cell, converted with ToString. Subtracting doubles easily gives values like 12.299999999999, and padding to six characters does nothing to shorten that. I'll round the difference to two decimals before converting. The code after the padding strips the minus sign, and that still happens, so a negative difference still shows without its sign. This change doesn't address that, and I'll leave it alone. Rounding to two places keeps most values short, but padding only adds characters and never cuts, so large trips can still run past six characters.

MaxGas is currently parsed with double.Parse on Value.ToString() outside any try block. A null cell makes ToString throw, and a non-numeric string makes Parse throw. Either way, everything after that point in the refresh is abandoned. Wrapping it in another try would work, but TryParse with Convert.ToString is simpler. Convert.ToString turns null into an empty string, so a missing value just fails to parse and Porcentaje stays at 0. An empty or invalid MaxGas then behaves like a zero maximum. I still need to check how Porcentaje is used further down, in case there is a division by it.

The Horometro block already catches parse failures, but the catch is empty, so lblHorometro keeps whatever the last vehicle showed. That is misleading. Clearing the label in the catch is the smallest fix and matches the intent of refreshing per vehicle. I'll update the comment to say a parse failure clears the label.

In both panic-alarm branches, the idle path only sets ForeColor to DimGray. If the active path writes different text, that text would persist when the alarm is idle. Setting the text to "PANIC!" in both else branches gives the idle state a fixed look.

Tests should cover several cases. A vehicle with null MaxGas should refresh fully without throwing, and the same goes for a non-numeric value. A trip like 100.3 minus 88.0 should display as 0012.3, rounded to two decimals and padded to six characters. An invalid Horometro should leave the label empty, not showing the prior vehicle's hours. After an alert row is followed by one with no alerts, the alerts label's background should be black. An inactive panic state should show "PANIC!" in DimGray.